The battle test for buffs checks only three kinds: a flat attack bonus, a percentage attack bonus and dizziness. It applies them on top of one another and only checks attack after all have ended. Most buff kinds are never exercised. These include shields, invincibility, damage sharing, healing on hit, silence, attack speed, time limit, swapping attributes and removing buffs. A buff that fails to take effect, or fails to give back what it changed, would go unnoticed. Each buff kind should be checked on its own: its effect while it lasts, and that the role returns to normal once it ends.

Today `BuffsChangeTheRoleWhileTheyLastAndGiveItBack` adds three controllers to the BE-5, BE-6 and BE-1 assets. It then stacks buff-b5, buff-b6 and buff-b1 and asserts the combined attack and the boss's DIZZINESS state. After waiting up to 200 frames for every buff table to empty, it checks that attack is back to its old value. Because the buffs overlap, a correct final number could hide one buff that never gave anything back while another covered for it. The dozen or more other controller kinds are not touched at all.

I want to turn this into a table. Each row gives a controller type, the buff ids from data/spec.xml that drive it, the role it goes on, a reader, and the expected value during and after the buff. I run every row alone in the same battle. Before each row I reset the hero and the warrior to 400 HP and the boss to 2000, so every row starts from the same state. Separate test methods would each have to boot the battle scene, and that is the expensive part. A loop with the buff ids in the assertion messages still shows which kind broke. Some kinds are only visible through a hit, so I add a small `Hit` helper. It calls `beHit` and returns the HP change, which lets the shield, invincibility, blood-sucking, no-heal and share rows state their effect as a number.

Sharing damage and avoiding damage need more than one hero to act on. So `InBattle` should take extra heroes: it adds them to the player's hero list and appends them to the `team` dictionary under the next index. The test then passes one more hero, giving a warrior and a priest at `teamList[1]` and `teamList[2]`. A three-hero battle probably also uses the second and third monster skill anchors. So the scene setup has to create MonsterSkill2 and MonsterSkill3 with their own Progress Bar slider, not just the first one.

Two rows need changes in game code. BuffRecoveryController acts on the hits its holder lands, but `beHit` only tells the victim's side. So the attacker's buffs must also be told, through `onHit`, when the attacker is not null. I go over a copy of the buff table there, because a buff may end during the call. BuffStrengthValueByHPController re-checks the hero's HP in `Update`, and it probably re-applies its bonus after it has been destroyed, which would make the "after" value wrong. It needs an `isDestroy` guard.

There are a few edge cases. Rows with two ids, such as "buff-b1,buff-b30" and "buff-b5,buff-b29", attach every id in order, but the controller is added to the asset for the last id's effect type. The double hit and the remover are what the row tests; the first buff only sets up the state they act on. Before attaching anything, each asset has the controller added and its bundle loaded. The comparisons are exact float equality, so expected values like `attack * 1.5f` have to be computed the same way the game computes them. The one-off damage rows expect the same value during and after, since that damage is not given back. For HP over time, the reader measures HP over one frame rather than reading a fixed HP.

The test should pin down, for every kind, the value two frames after attaching. It should also check that the role's buff table empties within 100 frames, and the value one frame after that. Once the table is done, I attach buff-b5 again only to keep the check that its icon appears in the hero's buff row. `NoExceptions` stays at the end, so nothing in the loop may throw.